When the tool writes measurement rows into the destination workbook, it rewrites whole row blocks at once. It refills the one column it does not own, the column that holds the measured SAR or other user content, from the sheet so it is not cleared. Any formula in that column is lost along the way: after a run the cell holds only a fixed number, and it no longer updates when its inputs change. Users who put formulas there have to enter them again after every run. The tool should leave formulas in those cells exactly as they were. Plain values should also stay as they are.

Today each writer in this file builds an object array for a contiguous block of cells. For head rows that is B through J, and for body rows B through K. Then it pushes the whole array with set_Value. The block covers one column the tool has no data for: column I in the head layout, which is index 7 of objData_H, and column J in the body layout, which is index 8 of objData. To keep that column from being blanked, the code reads the current cell with .Value and puts the result into the array before the write.

The cause of the bug is that .Value returns the evaluated result, not the formula text. So a cell holding a formula gets its current result written back over it as a constant. The comment in the sibling file says this outright: "A formula there is replaced by its result." So the read-back keeps the number on screen but destroys the formula.

The fix is to read .Formula instead of .Value for those preserved cells. For a constant cell, Formula returns the constant as text. Excel parses it again on write much as if it had been typed in, so numbers should come back as numbers. For a formula cell it returns the "=..." string. Writing a string that starts with "=" through set_Value makes Excel treat it as a formula, so the formula comes back as it was. Another route would be to shrink each write so it skips the preserved column, splitting each block into two ranges on either side of it. That would mean more COM calls and restructured arrays at every site, and some sites already depend on the block shape. One example is the note that slot 6 (column H) is left null on purpose and filled later by the distance write. Swapping the property keeps every array layout and the order of writes the same.

There are edge cases to think about. An empty cell's Formula is an empty string rather than null. Writing "" back should leave the cell effectively empty, but I want a test to confirm nothing visible changes. A constant that looks like text, or a number with a leading apostrophe or a text format, may come back slightly different. That is worth a test where one exists. Relative references are not an issue, because I write the formula back to the very cell it came from.

The same pattern runs through every writer. That covers the single-row head and body paths, the two-row paths (DST_XL_Row and DST_XL_Row + 1, DST_XL_Row2 and DST_XL_Row2 + 1), and the rowOffset loop. The other writers need the same switch: the LTE I/J and F columns, the F/G columns in the three-row head/body writer with its comment updated, and the NR MeasuredSAR columns. I should also search the remaining writers for the same pattern of reading a cell's .Value and putting it back, so none is missed.

A test should fill the preserved cells in a scratch workbook with a mix of content: a formula that points at a neighbouring cell, a plain number, and an empty cell. It should then run each writer and check three things. The formula cell's Formula is unchanged, and the cell still recalculates when its input changes. The number is still numeric. The empty cell is still empty. The columns the tool owns should still get the new measurement data.